Call sites across the game reach managers through the generic base, such as Singleton<AnalyticsManager>.instance or SingletonSerialized<AdsManager>.instance. This is verbose, repeats the base type at every use, and ties callers to how each manager is built. Callers should reach each manager by its own name, like the existing LivesManager.instance, so the singleton base can change without touching callers.

In this tracker, the ad-showing path calls SingletonSerialized<AdsManager>.instance.ShowInterstitial(), and the three error paths in LogLevelCompleted and LogLevelStarted call Singleton<AnalyticsManager>.instance.LogError. AdsManager derives from SingletonSerialized<AdsManager>, so the static instance is inherited and AdsManager.instance already resolves to the same member. The same should hold for AnalyticsManager, but I still need to confirm which base it uses. I prefer the derived-name form over adding per-class static accessors because it needs nothing new, reads like LivesManager.instance, which callers already use, and leaves the lazy creation or lookup in the base unchanged.

The logic here stays as it is: error severities, messages, early returns and the _lastAdTime update on a successful show. The same rewrite applies to the other callers of these bases, including AdsManager itself, WorldManager, StarAppear, RestartController, Sharer, LoadWorldMap and WorldMapButton, so the style is consistent everywhere. This is a pure compile-level refactor. A quick check that interstitial display and analytics error logging still fire in play mode is enough. No new test is needed beyond building the project cleanly.